Once an order's transaction has been paid, asking the cart for its Seqr payment page still seems to hand back a page. That invites a second payment on an order that is already settled. After payment, the cart should give no Seqr page at all.

Today the cart's GetSeqrURL, called on a paying cart with a method and a time, returns the Seqr page for the order's transaction. Nothing in the test path shows it asking whether that transaction has already been paid. The likely cause is that it builds or fetches the page from the transaction id alone and never looks at the payment state. The fix I want is for GetSeqrURL to return null once the transaction is paid. Returning null rather than throwing is the choice because the test expects null and callers can easily treat it as "no page to show".

I still need to check how the paid state reaches the cart. The test server's MarkPaid records it against the transaction, so the check probably means asking the server about the order's status, not trusting something cached in the cart. The other payment paths may need the same guard, but I will look at them separately. The test should pin down two things on the same cart: the page is returned first, and after MarkPaid on cart.TransactionId the same call returns null.